The number-formatting helpers in NumberFormatter can only be called as plain static methods. Callers have to write `NumberFormatter.FormatNumberWithSpaces(value, ...)` instead of `value.FormatNumberWithSpaces(...)`. We want these helpers usable as extension methods, so formatting calls on doubles and StringBuilders read naturally at the call site.

Two helpers are plain static methods today. `FormatNumberWithSpaces(double number, int precission, ...)` returns an empty string for zero unless `showZeros` is set, then formats with the spaced culture. `FormatNumber(StringBuilder tempBuilder, string format, int maxWidth, UiFont font, double value)` forwards to the longer overload, passing `font.Font`, `(int)font.Spacing` and `font.Scale`. I want both callable on their first argument, so I add `this` to the first parameter of each: the `double` and the `StringBuilder`. The same is being done for `ParseInt32` on StringBuilder elsewhere.

This only makes sense if `NumberFormatter` is a static, non-nested, non-generic class, so I still need to check that. Adding `this` does not change the signatures or the bodies. Existing static-style calls, such as the ones in the order-summary and credit code, keep compiling as they are, and I need not rewrite them. I should check that no other extension methods with the same name on `double` or `StringBuilder` are in scope, since that would make calls ambiguous. A test should confirm that both call styles give the same string, including the zero case with `showZeros` false.